When a saved panel layout is restored, a group the user collapsed can come back showing its rows. The positions table is rebuilt and regrouped after the layout loads. The regrouping creates fresh groups whose expanded flag is off even though their child rows are still visible. The restore logic reads that flag as "already collapsed" and never collapses the group. Saved collapsed or expanded state should always win after a regroup, so that a collapsed group's rows stay hidden across restarts.

Right now, when groupsExpanded has an entry for a group, the restore loop applies it only if it differs from the group's current IsExpanded. It calls Expand when the group is not expanded and the saved value is true, and Collapse when the group is expanded and the saved value is false. The comment says this guards against running Expand or Collapse on a group already in the requested state. The trouble is that a group newly made by RebuildGroups reports IsExpanded false while its rows still have ParentExpanded set. A saved "collapsed" entry then matches the flag and is skipped, and the rows stay visible.

I will drop the comparison with the current flag and apply the saved value unconditionally: Expand if true, otherwise Collapse. That is simpler than trying to make RebuildGroups set IsExpanded consistently. Other code may rely on that flag's initial value, so changing it would need a look elsewhere. Calling Collapse on a group that is truly collapsed should be harmless, but Expand and Collapse probably need checking to confirm they are idempotent.

The test must reproduce the real sequence. After the restart it calls ExpandAllGroups and then RebuildGroups(null), then asserts that the collapsed group's ChildRows have no ParentExpanded row. I am also tightening the setup. I am removing the explicit populate call and waiting until both EUR/USD and GBP/USD rows appear. I am filtering group rows to names ending in "/USD" and asserting exactly two, so that stray groups cannot make groups[0] point at the wrong group.